Creating a PlayerInfo always allocates a new avatar texture, even when none is needed yet, such as when loading save data or constructing many friends. The wasted allocation should stop. The save-path property should also decide the player case first, so its logic reads clearly.

Right now the PlayerInfo constructor creates a new Texture2D sized from FacebookManager.AvatarSize whenever AvatarTexture is null. That runs for every instance, including friend and rival records that may never show an avatar. Texture2D is a Unity object, and creating it in a constructor can also be a problem if instances are built off the main thread or during deserialization. I'm dropping the constructor rather than making it lazier here. That means whatever reads AvatarTexture has to handle null, or create the texture when it actually gets an image. I still need to check those call sites in UserInfo and the UI code, because a consumer that assumes a non-null texture would now throw.

In the save-path getter, the Facebook friend branch tests !IsPlayer first and then the IsPlayer check follows. I'll put the IsPlayer check first and drop the negation from the friend branch. The result stays the same: the player gets FullUserPathSave, and a logged-in friend with a FacebookUserID gets FriendPathSave plus the ID plus ".xml". A test should pin all three outcomes: player, logged-in friend, and the local-rival fallback.